The report screen's view model is full of unexplained numbers and strings. Yes/no answers are compared against 10 and 11, the menu entry is a bare 2, picker types are 1 to 5, media type 6 means Brabera scanner-gun photos, the media changer action is 0, and preferences are read by keys like "pref14". The tills-inspection command is also misspelled "Tils". Readers have to rely on comments to know what any of this means, and a wrong digit would compile silently. I want these values named, the spelling fixed, and the app's behaviour and stored data left exactly as they are.

Right now ReportViewModel encodes everything as raw literals. The constructor sets MenuId = 2. The media command builds a MediaChangerViewModel with ChangerAction = 0. The property-changed handler clears SystemVerified when SystemOnline == 10 and acts on HasVanStockBeenUsed being 11 or 10, with the 11 branch gated by Preferences.Get("pref14", false). The picker command switches on PickerType using the values 1 to 5. The Brabera command filters MediaList on MediaType == 6. The yes/no setter maps "Yes" to 11 and everything else to 10. The comments carry all the meaning, so they can drift away from the code without anyone noticing.

Some named values already exist. The yes/no converters compare against Constants.BtnIntYes, and the label converter returns Constants.ICON_Check, so the 10/11 codes, the "Yes" text and the check icon should go through Constants. Where the value picks one member of a closed set, an enum is the better fit: menu entries, media changer actions, picker types and report media types. An enum lets the switch and the equality checks show their intent, and the compiler rejects a stray integer. I could put every value in Constants as an int, but that would keep PickerType and MediaType open to any number. For the yes/no codes I keep ints, because the ReportData model stores those answers as ints and the converters unbox them as int.

Behaviour must not change. Each enum member needs the same underlying value as the literal it replaces: Report = 2, Main = 1, Nothing = 0, ScopeOfWorks through WorksJobStatus = 1 through 5, PhotoBraberaScannerGun = 6. The comparisons with enums only compile if MenuId, ChangerAction, PickerType and MediaType are retyped to those enums, so those properties need a look. Serialization needs checking too. Report data probably round-trips through System.Text.Json, and enums serialize as numbers by default unless a JsonStringEnumConverter is registered. If one is registered, stored reports would change shape. The preference constants must keep the exact key strings "pref14", "pref2" and "pref18", or existing installs would lose the van stock setting, the engineer id and the permission flags. The comments still say things like "Menu id 2" and "pref14". They remain accurate, but I should reword them to use the new names.

The rename from CommandBraberaTilsInspection to CommandBraberaTillsInspection touches every caller. The report building service wires it into CreateSingleButtonCountWithText, so that call has to change with it. I also need to search XAML and any string-based bindings, because a binding by name would fail silently at runtime rather than at compile time. While I'm here, the switch result local goes from db to items, since it holds picker items and not a database. In the yes/no converters, buttonIsAes becomes buttonIsYes.

The same literals appear in other places, so I'll clean those up in the same pass. That covers the Brabera edit view model (MediaType 6, the "\uE914" icon, the 11/10 mapping), VanStockViewModel, MainPageViewModel, the two converters, App.OnResume and MainActivity. There I can also simplify `? false : true` to a negation without changing its meaning. A full search for remaining bare "prefN" keys and 10/11 comparisons is still worth doing.

Tests should pin the contract. BtnIntYes must be 11 and BtnIntNo must be 10. Each enum member must cast to its old integer. PREF_VanStockSetup, PREF_EngineerId and PREF_PermissionAndroidReadImages must equal "pref14", "pref2" and "pref18". A serialized report should keep the same JSON for PickerType and MediaType as before. The yes/no setter should still give 11 only for an exact "Yes" and 10 for anything else, including null. The SystemOnline and van stock branches should still trigger on the same values.